When a cut-cattle transfer is created or updated, the follow-up recalculation of monthly movement balances gives wrong results. If a lot has several transfers in the same month and that month has no stored movement row yet, the recalculation writes one separate row per transfer: two transfers of 5 out of a lot give two rows of -5 instead of one row of -10, so the monthly balances are split and misleading. The recalculation should also run only after the save has fully finished, not while that save's transaction is still open.

Today, both the create path and the update path of CorteTransferenciaService save the entity, commit the transaction, and then call SeedCorrigirTransferencias, all inside the same try block. The finally block disposes the transaction afterwards. So the seeding runs while the transaction object is still alive. Any exception it throws also lands in the catch meant for the save itself, which probably tries to undo or report a save that has already committed. I want the seeding to be a separate step that starts only after the try/catch/finally is done and the transaction is disposed. It still uses the same _repository.Context, the same dto.User, and the same lot id (propriedadeTecnicoId on create, idPropriedade on update), and it still runs before returning dto.

The larger bug is inside SeedCorrigirTransferencias. For each transfer it looks up the CorteAnimalMovimentacao row for the origin lot and the destination lot in the transfer's month. It matches on CodCorteLote, the year and month of DatReferencia, and DatExclusao == null. That lookup is a database query, and a query never returns entities that are only Added in the change tracker. When no row exists, the code creates a new one and adds it to the context. The next transfer for the same lot and month queries again, finds nothing, and adds a second row. The existing comment describes exactly this: two transfers of 5 give two rows of -5.

The fix is to check the context's Local view first, using the same conditions, and fall back to the database query only when nothing tracked matches. Local includes Added entities, so a row created for an earlier transfer is found and accumulated into. It also includes entities the query already loaded, and those come back as the same instances either way. One option is calling SaveChanges after each new row so the query can see it. I'm not doing that: it adds a round trip per transfer and leaves partial state in the database if a later step fails. Another option is keeping a dictionary keyed by lot and month, but that duplicates what the change tracker already holds.

Edge cases: Local does not include entities marked Deleted, which is what I want. The Local predicate runs in memory, so the DatReferencia.Year and Month comparisons are plain property reads. The database query may have extra filters or ordering that I should mirror in the Local predicate if they matter for choosing a row. I need to check that before finalising. If several tracked rows match, FirstOrDefault picks one arbitrarily, but with this fix only one per lot and month should exist. Destination lookups get the same treatment, so incoming transfers accumulate the same way outgoing ones do.

The comment above the origin-lot branch has to change too. It should say that the lookup consults tracked rows before the database, so a second transfer in the same month updates the row created by the first.

A test should seed a lot with no movement row for a month, add two transfers of 5 out of it in that month, and run the recalculation. It should then assert there is exactly one origin row holding -10, and one destination row holding +10 if the destination lot is handled symmetrically. A second test should make the seeding fail after a successful save, and check that the saved transfer persists and the save path's error handling does not fire.